The lesson-select tray button's press/release handling is hard to follow because of its variable names. The ray captured on press, the ray captured on release, and the two flags that say whether each axis stayed close enough are named mseRay, mseRay2, inBounds and inBounds2. Nothing tells which ray is which or which flag covers which axis. Please rename them so the code reads as "press versus release" and "X versus Y". Button behaviour must not change at all: the same taps should still select a lesson, and the same drags should still be ignored.

Today the script keeps a private Ray field, mseRay. Start seeds it from the mouse position. Update rebuilds it when the mouse button goes down and uses it both for the green Debug.DrawRay and for the Raycast against this object's own collider, up to 100 units away. On release it builds a second local ray, mseRay2, and compares origins on each axis. It sets inBounds when the X difference is under 1 in either direction and inBounds2 when the Y difference is under 1. TouchEnded runs only when both flags are true.

The logic is fine. The problem is readability. The "mse" prefix is unclear, and the "2" suffix tells nothing about when that ray was taken. The block comment already explains that the press ray is kept so the release can be compared against it. So the natural names are pressRay for the field and releaseRay for the local ray. Likewise, inBounds is set only by the X block and inBounds2 only by the Y block, so I will call them inBoundsX and inBoundsY.

I am deliberately keeping this a pure rename and not reshaping the comparison. The nested branches could collapse into an absolute-difference check against 1 per axis, and the X branch carries a redundant greater-than -1 test. Rewriting that while renaming would make review harder and would risk subtle changes, for example in how equal origins are handled: they fall into the else branch today. The "old x", "new x" and "WTF" Debug.Log strings also stay as they are, so log output is unchanged. A later cleanup can tidy the checks separately.

Because mseRay is a private field, every use sits inside this class. I need to catch them all: the Start initialisation, the DrawRay call, the reassignment on mouse down, the collider Raycast, and every comparison and log in the release block. The local names never leave Update. Missing one occurrence would simply fail to compile, so the compiler acts as a completeness check. I should still probably search the project for any serialized or reflective reference to the old field name. Since the field is private and not marked serializable, that seems unlikely, but it is worth a quick look.

I need to read the comparisons carefully while renaming so I don't swap operands. In each X and Y branch, pressRay must stay on the same side of each subtraction that mseRay was on. For example, the Y else branch tests releaseRay minus pressRay under 1 but logs pressRay minus releaseRay. That logged value keeps its current form and sign. The boundary stays strict: a difference of exactly 1 on either axis still fails, and anything under 1 passes.

For verification, the behaviour before and after should be identical. A test should pin down that a press and release within less than 1 unit on both axes calls TouchEnded. It should also check that a difference of 1 or more on either X or Y, in either direction, does not. Equal press and release positions should still count as a tap. The collider raycast on press should still set buttonHit as before, and the debug ray should still be drawn from the stored press ray each frame.